Two problems in DataClass. First, a save that is still deferred when the app quits is lost, so the player's most recent progress can vanish on exit. Second, random battles never pick the newest playable season. When every season is playable they always land on season 0. They should choose evenly from every playable season of the chosen mode, including the last one.

Update flushes a deferred save once a second has passed since lastSaveTime, but it skips this when appIsEnd is set. OnApplicationQuit sets appIsEnd and does nothing else, so a save still pending (notYetSaveTime) at quit is dropped. The fix is to write that pending save in OnApplicationQuit. I call SaveUserDataBasic there rather than SaveUserData. My guess is that the basic variant avoids work that should not run during teardown, though I should check what the two do differently. The guard on notYetSaveTime avoids a needless write, and the Update comment should now say where the pending save goes.

In MakeRandomBattleData, maxSeason starts at 0 and is only set when a locked season is found, to Mathf.Max(0, i - 1). The integer Random.Range(0, maxSeason) excludes its upper bound. So the last playable season is never chosen, and with everything unlocked the result is always 0. I'll start maxSeason at seasons.Count - 1 and call Random.Range(0, maxSeason + 1). The first-locked-season logic stays as it is. If season 0 is locked, maxSeason becomes 0 and the pick is still 0. The comments need updating too.

A test should run many random battles in a scene with two rifle seasons and two pistol ones, one of them locked, and assert that the distinct mode/season pairs are exactly 0 0, 0 1 and 1 0.